On an ambient sound source, starting a pitch fade cancels any volume fade already running, and a new volume fade cancels a running pitch fade. So a sound fading out can stop partway at some leftover volume if its pitch is changed at the same time. Volume fades and pitch fades should run independently. Starting a new fade of one kind should only replace an earlier fade of that same kind, so both fades always reach their targets.

Right now every fade entry point on AmbientSource calls StopAllCoroutines before it starts its own FadeVolume or FadePitch coroutine. These are FadeIn, FadeOutToZeroInTime, FadeOutInHalfASecondToVolume and FadePitchInHalfASecond. The comment in FadeIn says the intent is to keep two fades from fighting over the volume, and that intent holds for volume against volume. But StopAllCoroutines is indiscriminate. A pitch fade kills a half-finished volume fade, and a volume fade kills a pitch fade, leaving the audio source stuck between values.

I'll keep two handles, volumeFade and pitchFade, and hold on to the Coroutine that StartCoroutine returns. Each volume method stops only volumeFade, if it isn't null, before starting the new one. The pitch method does the same with pitchFade. I'm choosing this over leaving StopAllCoroutines in the volume paths, because the volume paths then still cut off pitch fades. The handles are never reset when a fade finishes, but calling StopCoroutine on one that has already completed should be harmless. The isFadingVolume and isFadingPitch flags stay as they are; I should check how the coroutines set them when one is stopped early. It is also worth checking whether this component runs any other coroutine that relied on being cleared by these calls.

The test should start FadeOutToZeroInTime, step one frame, then start FadePitchInHalfASecond(1.5f). It then asserts the volume still reaches 0. Next it starts FadeIn while the pitch fade is still running, asserts the volume reaches 0.3, and finally checks the pitch lands at exactly 1.5.